The scan activities in the Android UI have naming that no longer describes what things do, and that makes the code harder to read and maintain. In one activity, the field that holds the data-ready-to-send receiver is named after a communication service. The two intent filters are called filter1 and filter2. A region label is misspelled. Related activities have similar leftovers: one-letter or abbreviated locals, a redundant conditional, an override that adds nothing, and a local that shadows a field. I want names that match their purpose, with behaviour left exactly as it is.

In this activity, OnCreate builds a DataReadyToSendBroadcastReceiver and stores it in a field named communicationServiceBroadcastReceiver. OnStart registers it with LocalBroadcastManager under an intent filter called filter2. On Motorola devices, OnStart also registers the Motorola barcode receiver directly on the activity context with filter1. OnStop unregisters both. None of this is wrong. The field name just points readers to a communication service instead of the READYTOSEND broadcast the receiver handles, and the numbered filters tell you nothing about which action each one matches. I'll rename the field to dataReadyToSendBroadcastReceiver and the filters to barcodeScannedFilter and readyToSendFilter. I'll also correct the region label to IScanditSDKListener.

These are private fields and locals, so nothing outside the class should depend on them. Still, I need to update every use inside the file: the construction in OnCreate, the registration in OnStart and the unregistration in OnStop. If any of these still used the old name, it would fail to compile. I'm keeping the two registration paths as they are. The Motorola receiver stays on the activity context and the ready-to-send receiver stays on LocalBroadcastManager, because the comments explain why they differ: external broadcasts have to reach the first, and only in-process broadcasts should reach the second. Merging them would change delivery semantics, and that isn't the point of this cleanup.

The sibling activity gets the same treatment. The ternary inside the OrderClass == Load branch can only ever produce Delivery, so I'll pass OrderClassEnum.Delivery directly. I'll rename the intent variable i to intent. I'll remove the ActionBar override that only returns base.ActionBar; dropping it should leave behaviour the same, since it simply forwarded to the base. In GetBarcodeHeaderTextView, a local named order shadows the field. Renaming it to itemOrder, and the parameter itm to item, lets the EmptyBin check read the field without the this. prefix and makes it clear which order supplies the name and address.

There's no new behaviour for a test to cover. What matters is that the app builds, that the ready-to-send and Motorola barcode broadcasts still arrive while the activity is started and stop after OnStop, and that the barcode header still shows the owning order's name and address. It should also still return null when that lookup fails. Any existing tests of these flows should pass unchanged.